The quest classes are cluttered in ways that make them harder to read and review. Several state getters copy a counter into a throwaway local just to return it. The hour picker in QuestPlayBetweenXhAndYh contains leftover statements that do nothing, including an unused timestamp. Some progression calculations carry casts that add nothing. I'd like these quests tidied so each getter plainly returns its value and the hour loop shows only its real logic. Every quest must keep reporting exactly the same state, objective, progression and chosen hour as it does today.

Right now most of the quest subclasses implement GetRealCurrentState in two steps: they read a value into a local named a, then return it. That covers the persistent counters "wall_death", "copKilled", "copKill" and "kills", and the GetData entries "KingSlayer", "NbTurnTail", "SecondsHorsZone" and "corner_taken". The local adds nothing. Each one can return the expression directly, keeping the existing (int) cast on GetData results. That cast is what turns the stored value into an int, and the comments say a missing value reads as 0. I'm keeping that behaviour exactly as it is, so the comments stay accurate.

In QuestPlayBetweenXhAndYh, the do/while that picks an hour has dead statements inside it. It copies hour into tempHour, builds a System.DateTime from Now that nothing reads, then assigns tempHour straight back to hour. Net effect: none. The real logic is Random.Range(8, 22) rerolled while it equals System.DateTime.Now.Hour, and the existing comments already explain it: the int overload excludes the maximum, so the hour lands between 8 and 21. I'll drop the three dead lines and leave the loop condition and the comments about the shared key alone. I'm not restructuring the loop, for example by computing Now once outside it. That would subtly change behaviour if the hour ticks over during the loop, and this is meant to be a pure cleanup.

QuestDoXPc and QuestStealXZone both compute GetProgressionPercent by dividing GetCurrentStateFloat() by a (float) cast of GetObjectiveForDisplay(). If GetCurrentStateFloat returns float, as its name suggests, the division is already floating-point and the cast is redundant. Before removing it I need to confirm that return type in the base Quest class. If it turned out to be int, removing the cast would silently introduce integer division and progress would read 0 until completion. That is the one spot in this cleanup where a careless edit could change results.

Other edits in the quest manager travel alongside this, but they don't require anything further in this file. No signatures change here, and every override keeps its name and return type, so callers are unaffected.

For tests, I'd pin down behavioural equivalence rather than the refactor itself. Each GetRealCurrentState should return whatever its counter or data key holds, and 0 for the GetData-backed quests when the key is absent. GetProgressionPercent should give a fractional value for partial progress; for example, a current state of 1 against an objective of 3 should yield roughly 0.333, not 0. That guards against integer division. For the hour quest, repeated activations should always produce an hour in the 8 to 21 range that differs from the current hour.